The contact context-menu code no longer builds. It filters IMs against the protocol enum, but the IMType property is now typed by a different enum. It also calls a dialog extension method that does not resolve here. Both spots need fixing so the menu builds again, with no change in behaviour.

Two places in this file no longer compile. When building the IM menu items, I filter out entries whose IMType equals ProtocolType.Unknown. IMType is probably now its own enum type, so comparing it with a ProtocolType member no longer works. The fix is to compare against IMType.Unknown. The rule stays the same: unknown IMs are dropped before counting. So a contact with one valid IM and several unknown ones still gets the flat layout, two or more valid ones still get sub-menus, and none still inserts nothing. I still need to confirm that the enum actually defines an Unknown member.

The second break is in the send-file handler. It calls ShowDialogAsync on the OpenFileDialog as if it were an extension method, and that no longer resolves, probably because the extension's namespace is not imported here. Rather than adding a using that could clash with other names, I call RenriVel.Common.UI.CommonUIUtils.ShowDialogAsync(ofd, parentControl) with the full name. I still have to check that the helper exists with that signature. The await stays, and so does the using block that keeps the dialog alive, so the UI thread remains responsive. A test should pin down the flat versus sub-menu layout when unknown IMs are mixed in, and that an OK result opens the file transfer form.